When news is asked for with a time filter and nothing is held locally, the items fetched from the feed come back unfiltered, so entries newer than the requested time leak in. Fetched items are also placed ahead of local hits, which breaks the newest-first order callers expect. Results should respect the time bound and stay newest-first.

In the provider's query path, the items fetched from the feed go to the front of the result with InsertRange(0, …). With a time filter, they are only ordered by Time and cut to leftNums, never compared against beforeTime. The feed returns its newest page, so anything after the requested time gets through. The fetched items are older than the local hits, so putting them first also breaks the descending order. The fix is to append the fetched items after the local ones and to keep only those with Time at or before beforeTime before ordering and taking leftNums. Filtering there is simpler than trying to make the request itself return only older items.

The test currently sorts the IDs of the "NOW,5" page ascending before comparing, which hides any ordering fault. I'll compare the IDs unsorted and expect 10, 9, 8, 7, 6. I'll also add a case where nothing is held for RUM: asking for "RUM,2" at 00:30 must return RUM 30 then 29. The feed probably holds RUM items newer than that, so the case should catch leakage from the fetched page.